In SmithyStrNolView, the code that fills the forge cost slot keeps the dummy material data in a local variable that is used only once, on the next line. Tidy this so the slot is filled directly and the method reads more simply. Behaviour must not change.

The cost-display code looks up matId and needNum from the ConfigForgeLevel table for the current goods category and CurLevel. It then stores GameGlobal.GetDummyGoodsData(matId) in a local gD and immediately assigns that to packItem_cost.GoodInfo. Nothing else reads gD. The temporary adds a line and a name without helping anyone understand the code, so I'll pass the call result straight into GoodInfo.

This is purely a readability cleanup. GetDummyGoodsData is still called exactly once with the same matId, and the call still comes before SetSmithyCount(needNum, ReCalcCost), so the order of side effects stays the same. I could also pull the repeated EquipForgeConfigs lookup into a local, but that would widen the edit beyond its small scope. No other code depends on the local. A quick check that the cost slot still shows the right material and count at a few forge levels is enough.